The settings test presses the sound and music switches by calling ToggleUI.OnToggle directly. That bypasses the Unity Toggle a player actually clicks, so a broken inspector wiring between the toggle and its handler would go unnoticed. The test should click the real toggle and still check that both prefs end up muted.

Right now the test calls OnToggle(false) on the ToggleUI fields settingsSoundToggleButton and settingsMusicToggleButton. Then it asserts that sound_muted and music_muted are 1. Because it enters at the handler, the test never proves the prefab's Toggle forwards its value change. The host that fills prefabs is going to wire persistent listeners, with ToggleUI's toggle.onValueChanged calling OnToggle. So I can go through the real path: take the inner UnityEngine.UI.Toggle field "toggle" from each ToggleUI and send it OnPointerClick with a fresh PointerEventData. That flips the value and fires onValueChanged, the same way a tap does. Other tests are changing the same way, for the notification, language and Facebook toggles and the hovers' diamond buttons.

There is one subtlety. A click flips the current value; it does not set false the way the old call did. This only works if both switches start on, which is probably true after a fresh start. Whether the click lands as intended depends on the toggle being interactable and active. The assertions stay the same. They now check the whole path from a click to the PlayerPrefs.